Several model constructors cast values through redundant intermediate types, such as going through int? before a nullable enum or casting to a type a value already has. This clutter obscures what the code does and draws misleading comments. I want these conversions written directly, with the same results for null, known and unknown ids.

In this constructor, numberTypeId and assetClassificationId (probably int?) become NumberType? and BoilerClassificationType? by first casting to int? and then to the nullable enum. Each conversion is also guarded by a != null ternary. The int? step does nothing, since C# converts a nullable integer straight to a nullable enum and a null id stays null. The comment even credits the int? step with the null handling, which is misleading. I cast directly to the nullable enum, keep the ternary, and update the comment to describe the direct cast. I don't restructure the NumberTypeName and AssetClassificationName expressions, because this is a cleanup with no change in behaviour.

The same pattern is in the sibling quality-page constructor, so it gets the same edit. Other models have similar no-op casts: an operation already typed as BatchCalculationOperation, a bool cast around Convert.ToBoolean, and LimitInstancesLite casts for ContextPointId and DocumentSubTypeId. Those go in the same sweep. Tests should pin down three cases for both properties: a null id gives a null name, a defined id gives its description, and an id with no named member still reaches GetDescription as it does now.